The window tests only ever see the receiver as absent: startup is checked for the "not connected" label, and nothing covers programming, reading back, serving alarms, reconnecting, or how frames arriving on the serial port are taken. The tests should run against a simulated receiver so that these device jobs are covered and a regression in them shows up.

Today the startup test asserts that lbCommPort shows Properties.Resources.NotConnStr, because no receiver answers during tests. With a simulated receiver plugged in by default, startup should find it. The startup assertions become: the label reads "COM2", btPrg, btRead and btServe are enabled, and serveAlarmsToolStripMenuItem is enabled. The unplugged path still needs coverage, so I move it to a device-job test. That test sets CFGOCTOPUS_UNPLUGGED, checks the not-connected label and the disabled controls, and then reconnects once the variable is cleared. The same test class covers programming and serving alarms by checking what the receiver logs to the console, and reading back by checking the form. A separate test class feeds split frames, frames with a bad CRC and oversized frames to SerPortRx.

The exit test currently only checks that the window is disposed and _sp becomes null, and a null field would still pass if the port was dropped without being closed. I read the _sp field before clicking exit, because afterwards the field is gone. Then I check that the port's IsOpen is false. I read IsOpen through reflection, the same way the protocol tests reach the port type, rather than binding to a concrete port class in the test.